The level props (diamond, the animated platforms, windmill and similar scene scripts) have no tests pinning down their scoring, coin counting and animation behaviour. I want tests for them. Building each prop and getting a player into the blended form should not take boilerplate in every test.

Today the shared base class SceneTest resets static game state, such as fish_animation counters and the Purchaser flags. It also builds tagged trigger colliders. It has nothing for building a scene object that carries a script plus the components that script fetches on Start. Each prop test would otherwise create a GameObject, add the Animator, AudioSource or BoxCollider it needs, and then add the script. That is easy to get wrong in ordering, because the parts have to exist before the script looks them up. So I am adding a generic helper that takes the component types as params Type[]. It adds them first and returns the script last, typed.

Several props behave differently depending on whether the player is in the blended form. Reaching that form means creating a Level, tapping, and running the engine 5 steps. I am putting that in a helper too. Tests that need the unblended form simply use new Level(). Tests should pin down the coin increments under the purchase flags, the restart flag at 30, and that scoring is gated on form.